The MFC flow calculation no longer works with the MFC devices that the start now creates. When it looks up each Mfc by module and control name, the lookup no longer returns the device, so the calculated flow comes out wrong or fails. The Mfc6 share is also broken: when Mfc3 and Mfc4 both read zero, it divides by zero and adds NaN or infinity to the total. Callers need a usable number in both cases. With Mfc3 plus Mfc4 at zero, Mfc6 should add nothing.

Both calculation blocks fetch their devices with DEVICE.GetDevice<IoMFC>, using either the row's control name or the fixed names Mfc3, Mfc4 and Mfc6 under the module. GetDevice<T> returns default when the registered device is not a T. The start now registers the MFCs as IoMfc4 from Torrozo.Core.RT.Device.Unit, so every lookup probably gives null. Reading FeedBack then throws, and the surrounding catch (Exception e) takes over. I have not checked what that handler does with the exception. Either way, the Mfc rows never reach ret with real values.

The fix is to request IoMfc4 everywhere in this file and import its namespace. I could have kept a common base type or interface for both MFC kinds. But I haven't confirmed that IoMfc4 shares anything with IoMFC, and the new tests already drive PM1.Mfc2 as IoMfc4. So the concrete type is the right choice here. I also need to check other callers that still ask for IoMFC, because they would fail the same way.

The Mfc6 branch splits Mfc6's feedback in proportion to Mfc4's share of Mfc3 plus Mfc4. If that sum is exactly zero, the division gives NaN or infinity, and that value poisons the running total. The guard I want is simple: when value3 + value4 is zero, Mfc4 has no share and nothing is added. The comment needs to say this too. The check is an exact comparison with zero. If noise makes the sum tiny but not zero, the result can still be very large. I am not addressing that case here. Negative feedback that cancels to zero would also be skipped, which seems correct.

A test should set Mfc3 and Mfc4 feedback to zero and Mfc6 to some value. It should check that the result is finite and does not include the Mfc6 term. Another test should reproduce the worked example: Mfc6 at 10, Mfc3 at 3 and Mfc4 at 1 should give 2.5 times Value. A third case should confirm that the plain Mfc rows add FeedBack times Value from IoMfc4 devices. In the first block, it should also confirm that otherValue is added once per Mfc row.